The WebmasterApiClient holds its async completion event handlers in private fields with meaningless two-letter names such as ig, ih, ii and ij. Nothing ties a field to the event it backs. To find which field OnFetchUrlCompleted uses, a reader has to look it up. That makes the client hard to review, debug or extend, and it is easy to wire a callback to the wrong handler without anyone noticing. I want every backing field named after the operation's completion event, so that each field's purpose is obvious. The client's behaviour and public surface must not change.

Right now each OnXxxCompleted callback in this file, such as OnAddSiteCompleted, OnAddSiteRolesCompleted, OnEnableDisableQueryParameterCompleted and OnFetchUrlCompleted, checks a private delegate field for null. It casts the state to ClientBase's InvokeAsyncCompletedEventArgs and invokes the delegate with a freshly built AsyncCompletedEventArgs. The logic is correct. The problem is the field names: ig, ih, ii, ij and so on across the partial class. They carry no meaning, and the only way to know that ij backs FetchUrl is to read the callback that uses it.

I'll rename each field to an underscore-prefixed form of its event, for example _AddSiteCompleted and _FetchUrlCompleted. I'm choosing this over a lighter convention because it mirrors the OnXxxCompleted method names exactly. That makes any pairing mistake jump out at review. The fields are private, so no caller outside the class can depend on them, and the rename is purely internal.

The class is partial and spread across several files. The declarations sit in one file, and the callbacks for the Remove*, GetQueryTrafficStats, GetRankAndTrafficStats, GetRelatedKeywords and other operations live in others. All of them have to move together or the build breaks. The event add/remove accessors probably reference these fields too, and those need the same rename; that still needs a look.

The main risk is a mismatch. I must map each old name to the operation it actually served, not to the one I assume from its position. The OnXxxCompleted method that already uses a field tells me which operation that field belongs to. In this file the null check and the invocation in each callback must name the same field.

The compiler catches any field I miss. It does not catch a field wired to the wrong operation. A test should start each async operation with a handler subscribed only to that operation's Completed event, then assert that the handler fires exactly once and no other handler fires. That pins down the field-to-event mapping.